The locale picker dialog exposes its public properties as LocalsToExclude and LocalsToDisplay. These are misspellings of "Locales". The same kind of typo shows up elsewhere in the code, for example GetLocalNameFromResXFilename, GetNeutralLangaugeNameFromResXFilename and an assemmblyFilename parameter. The misspelled names are confusing to read and to search for. They don't match the vocabulary used in the rest of the code, where Project.Locales and GetAllLocaleNames are spelled correctly. The dialog's API should use the correct spelling, and its behaviour should stay exactly the same.

SelectLocaleDlg holds two lists. The first, _localsToExclude, starts out as an empty list. The second, _localsToDisplay, starts out null. They are exposed through the properties LocalsToExclude and LocalsToDisplay. In SelectLocaleDlg_Load, the dialog uses the display list when it is non-null and falls back to GlobalizationTools.Instance.GetAllLocaleNames() otherwise. It then adds a LocaleEntry for every name that is non-empty and not in the exclude list. The class summary repeats the misspelled property names. Nothing is broken functionally. The issue is only naming.

I'll rename the properties to LocalesToExclude and LocalesToDisplay, rename the backing fields to match, and update the doc comment. I'll keep the logic exactly as it is. That includes the empty-string check, which keeps the neutral "" out of the list even when a caller passes it in. It also includes the null check, which picks between the display list and the full culture list. Because these are public properties, every caller has to change at the same time. That means the add-locale handler that excludes Project.Locales, the remove-locale handler that displays Project.Locales, and the test that sets both properties. I'll do the related spelling fixes in the same pass: GetLocaleNameFromResXFilename, GetNeutralLanguageNameFromResXFilename, and the assemblyFilename parameter together with the text of its exception messages.

The existing test already pins down the behaviour, and only its property names need updating. The add case passes an exclude list of "" and "de" and expects one fewer than the full culture count, with no "[de]" entry. The remove case passes a display list of "", "de" and "fr" and expects exactly two items. If the test still passes after the rename, behaviour hasn't changed. Finally, I'll search the whole project for any remaining "Locals" references that the compiler wouldn't catch, such as reflection or designer strings.